The engine and AI test suites keep two private copies of the same helpers for picking and taking an offered action, and these copies can drift apart. The full AI-vs-AI match test loops until the game produces no more requests, so a strategy that never finishes a game hangs the test run instead of failing. Some tests are also redundant or brittle: a separate client test only checks the first decision, and an engine test pins exact credit totals after thirty scripted answers. The suite should share one helper set, always terminate, and carry no redundant tests.

Today EngineTests defines Offered, which asserts the current request is an AvailableActionsRequest and returns the first action of a given type that matches an optional predicate, and Take, which submits that action. AiStrategyTests has exact private copies of both. Any change to how an action gets picked has to be made twice, and nothing ensures it is.

I'll keep one copy, in EngineTests, and make it internal instead of private. AiStrategyTests then imports it with a static using of EngineTests. That import only reaches members the importing class can access, so private won't work. Internal is enough because both classes probably sit in the same test assembly, and it keeps the helpers from becoming part of any public surface. A separate shared helper class would also work, but the helpers already live in EngineTests and the import is one line, so I'll leave them there.

The match test in AiStrategyTests drives CorpStrategy and RunnerStrategy until GetCurrentRequest returns null. If the strategies ever fall into a loop that never ends the game, that for-loop never exits. I'll hoist the request into a local and bound the loop with a decision counter, stopping either when the request is null or when 5000 decisions have been made. The edge case matters: if the cap is hit, the loop ends with a non-null request. I still need to check that the assertions after the loop fail in that case, rather than passing quietly on a half-played game. Each response is still checked with IsSatisfiedBy before it is submitted, so that part stays the same.

In EngineTests, FirstTurnsPlayAnsweringTheFirstOfferedAction always answers with the first offered action or the minimum card choice. It then asserts exact strings for certain steps, the turn number, and final credit totals. That ties the test to the order in which actions are offered, so it breaks whenever that order changes, without any real behaviour being wrong. I'll drop it. I'll also drop CopyPlaysOnAloneAndRejectedResponsesChangeNothing. That test checks that a copied session plays on independently, that copies of copies keep turn history, and that the original session rejects an action taken from the copy. Before deleting it I need to confirm those guarantees are covered by other tests, and if not, move the still-valuable assertions elsewhere. The EndTurn helper stays and is still used by the remaining tests.

In ClientTests, StartInProcessReachesTheFirstDecision only asserts that the client is assigned PlayerSide.Both and that the pending request is a Corporation AvailableActionsRequest. ClientShowsTheRequestAndSendsTheClickedAction already calls StartInProcess on a fresh Scene. I'll move those two assertions to the top of that test and delete the separate one, so one startup covers both checks. I'll also remove a stray blank line in AiStrategyTests.

The tests that remain should still pin the key behaviour. Offered still fails through Assert.IsType when the current request is not an action request, and still picks the first matching action. The match test now terminates within a bounded number of decisions. The client test still checks the startup side and first decider before it clicks anything.